Locating files in the Config folder next to the application breaks when the platform's directory separator is not a backslash, because paths are split on a hard-coded "\\". Path handling here, and across the app, should follow the platform's separator so the config files are still found.

Both copy routines here build a source path the same way. They take Application.StartupPath, find the last "\\" with LastIndexOf, and cut everything after it with Remove(indx + 1). That leaves the parent folder with its trailing separator. They then append "Config\\" plus the file name (strSrcName or "ProjectTemple.db") and check File.Exists. When the runtime reports paths with '/', the search finds no backslash and returns -1. Remove(0) then empties the string, so the lookup silently falls back to a relative "Config\\..." path.

I am searching on System.IO.Path.DirectorySeparatorChar instead of moving to Path.GetDirectoryName. The existing Remove(indx + 1) arithmetic depends on keeping the trailing separator, and the other files that change with this one make the same one-for-one swap. On Windows the separator is still '\\', so the result there is unchanged. The -1 case behaves as before. The "Config\\" literal that gets appended still hard-codes a backslash and needs a look of its own. A test should pin down that a Windows startup path yields the same Config path as today, and that a '/'-separated path resolves to the parent folder rather than an empty prefix.